The BIN info window shows the wrong record count after a read, because the count comes out squared (a 13-value file shows 169). It also leaves log collection switched on when a read fails, so the next read can carry stale log state. Reading should show the real count, and a failed read should report the failure cleanly. Both behaviours should be covered by a window-level test.

In frm001_BINInfo's read handler, BIN_ReadData is called and then txtDataCounts is filled with SESSION_DATA_CNT multiplied by itself. The count is already the number of data values, so the product is wrong for any count other than 0 or 1. The fix is to show SESSION_DATA_CNT directly; I don't want a new computation. In the catch branch the message label and box are set, but BINLOG_FLAG, which the success path turns off, stays on. That is how an end-check failure currently exits. I'm adding the same reset there so both paths leave logging off. Separately, the file dialog's InitialDirectory is given the full file path. I'm changing it to GetDirectoryName of that path so the dialog opens in the folder.

The test drives the real form. pInFile is private, so I set it by reflection, and the message boxes are closed through TestSupport. One read of a valid record should give "読み込みが完了しました。", a count of "13" and a log containing "[ 視程 ]". A second read of the same record with two extra trailing bytes should fail the end check and show "正しく読み込むことが出来ませんでした。". Using the same form for both reads also checks that the earlier success doesn't mask the failure.